The formation Z-value test describes the home team's attacking direction with a ready-made backward direction value. The Vector3 type the tests build against probably does not offer that value. The test should express the same backward direction so that it compiles and keeps checking both attacking sides.

The test calls `CalculateFormationZValues` twice. The away side attacks along `Vector3.forward` from z = -50. The home side attacks the opposite way from z = 50 and uses `Vector3.back`. A `CalculatePositionZValue` assertion uses the same backward direction. My guess is that the Vector3 available to the test project lacks `back`, which would stop the whole test file from building. I still need to check that against the type itself. Negating `Vector3.forward` gives the same vector (0, 0, -1), so the expected results stay as they are: (20, 40) for home and (0, 0, 20) for the position.

I prefer negating `forward` over adding a `back` member to the vector type. The test only needs direction semantics, and negation relies on an operator the code already supports. Other tests probably use `back` too, so they need a search. The test should keep pinning down both sides: the away band (-40, -20), the home band (20, 40), and the position clamp in both directions.